In DFE's branch that turns `maxKey` into a counter choice `cid`, every case (1 through 15) declares a local array named `ccc`. The name tells a reader nothing. Someone tuning the AI's responses, or checking which ids answer a given key, has to work out from context that each array holds the candidate counter ids. I want these locals to have a name that says what they hold. The selection behaviour must stay exactly the same: the same candidate sets, the same random pick, and the same fall-through to the `rightIncome` check.

Right now the chain of `else if (maxKey == N)` branches, for N from 1 to 15, works the same way in every case. It declares a small int array of candidate ids and picks one by indexing with `(int)(Random.value * ccc.Length)`. The sets differ per key. For example, key 1 offers {1, 3, 5}, key 2 offers {4, 6, 7, 8}, and keys 14 and 15 both offer {9, 10, 11}. After key 15 the chain goes on to a `rightIncome > 1000` condition. The logic is fine. The problem is the identifier: `ccc` says nothing, while the arrays really are the pool of counters the engine may answer with.

The need is only about readability, so I plan a pure rename of the local to `counters` in all fifteen branches. Each array is declared inside its own block, so every `counters` is a separate variable and no two of them clash. I still need to check that no outer local or field in the method is already called `counters`. C# does not allow a nested local to reuse the name of an enclosing local, so a clash there would break the build, and a field with that name could confuse a reader.

I weighed a bigger cleanup that the code's shape clearly invites. The fifteen branches differ only in their array literal, so they could collapse into a lookup from `maxKey` to an int array, or into a helper that picks a random element. That would also expose the duplicates, since keys 6 and 8 share a set and so do keys 14 and 15. I'm not doing that here. Changing the control flow brings in questions about keys that have no entry, and about how the `maxKey == 0` branch before the chain and the `rightIncome` branch after it fit in. I want this step to be trivially reviewable and obviously free of behaviour changes. Merging the branches can come later as its own change.

I'll keep the edge cases exactly as they are. `Random.value` in Unity can return 1.0 inclusive. If it does, `(int)(Random.value * counters.Length)` equals `Length` and indexes out of range. Renaming neither adds nor removes that risk, and fixing it would change the distribution of picks, so it doesn't belong in a rename. I should mention it to whoever owns this code instead of quietly leaving it unmentioned. The array contents, their order, and the order of the branches all stay exactly as they are.

Nothing else should need to change. The variable is local to each block, and `cid` is still the only thing written. I should grep the method for any remaining `ccc` reference so that none of the fifteen branches gets missed, because a leftover `ccc.Length` next to a renamed declaration would fail to compile rather than misbehave at runtime.

A test that fixes the behaviour should check, for each `maxKey` from 1 to 15, that the chosen `cid` always comes from that key's listed set. It should also check that with enough samples every member of the set shows up. Feeding in a controlled random source, or seeding Unity's `Random`, would let the test assert the exact pick for a given random value, and it should give the same answers before and after the rename.